The loop variables in the enemy spawner carry throwaway names: item, item2 and tempIndex. This makes the wave-counting, type-discovery and per-wave reset code hard to follow. Anyone reading it has to keep working out whether a variable is a wave, a minion, a boss entry or a pooled instance. The same problem shows up elsewhere, for example with per and unitObj in the coin code. These variables should have names that say what they hold. Behaviour must stay exactly the same: enemy counts, boss spawn flags and type lists must all come out as they do now.

CalculateAllEnemyCountOnLevel walks allOriginalWaves with a counter called tempIndex. For each wave it sums GetEnemyCountOnWave for minions, mini-bosses and bosses. It stores the sum in totalEnemyCountOnEachWave at that index, adds it to totalEnemyCountInLevel, and calls ResetBossSpawnStates on the wave. FindAllTypesOfZombies nests loops over item and item2. Depending on which inner loop runs, item2 is a minion component or a boss entry that has isSpawned and enemyController. Later, the per-wave reset iterates the miniBosses and bosses dictionaries as item and item2 and clears item2.Value.isSpawned. None of this is wrong. The trouble is that the same generic names stand for quite different things, so it is easy to misread what isSpawned is being cleared on.

The fix is purely a rename. The outer variable becomes wave and the counter becomes waveIndex. In the type-discovery loops the inner variables become minion, miniBoss and boss, matching the collection each one walks. In the reset block I'll use pool for the outer dictionary entry and pooled for the inner entry, because the code reads .Value at both levels and the names should show that one is a collection of pooled instances. I am deliberately leaving the logic alone. The duplicate checks still count matches with a counter in a for loop instead of using Contains or a HashSet. The minion check compares gameObject while the boss checks compare enemyController directly. Those are tempting to tidy, but doing it here would mix a behavioural change into a rename and make review harder. If the comparison semantics need attention, that belongs in a separate change.

I also want to avoid loosening types. The foreach variables stay var where they already are, so inferred types are unchanged. The edits only touch local scope, so no serialized field or public member changes name. Unity inspector data therefore won't be affected. I should check that none of the new names shadow existing fields or locals in these methods. In particular, miniBosses and bosses already exist as fields, which is why I'm picking miniBoss and boss in the singular and using pool in the reset block rather than reusing field-like names.

Other files have the same habit, so the pass should cover them too. CoinAnimationManager loops with per over CoinAnimation objects, and that becomes coin. CoinManager_InGame keeps the pooled MoneyShower in unitObj, and that becomes moneyShower. The null check, positioning, gem or gold text and the ShowGemIcon or Grow calls stay as they are. Other scripts probably follow the same pattern and still need a look.

Edge cases are minimal because the control flow is unchanged. waveIndex is still incremented once per wave after ResetBossSpawnStates, so indexing into totalEnemyCountOnEachWave lines up as before. The order of isSpawned resets in FindAllTypesOfZombies and in the wave-advance block is also unchanged.

For testing, compilation is the main guard, since a missed rename fails to build. Beyond that, a play-mode or edit-mode check should confirm that for a known set of waves, totalEnemyCountOnEachWave and totalEnemyCountInLevel match their current values. The three type lists should contain the same distinct entries, and after advancing a wave every pooled mini-boss and boss should have isSpawned false.